Combat text picks the wrong easing curve and behavior. HUDCombatText casts the game's combat text data straight into the easing enums, but the enum members are not in the data's order. So a configured curve such as Back plays as something else. The casts need to land on the intended values.

HUDCombatText casts integer values from the combat text data straight into CombatTextEasingTypes and CombatTextEasingBehaviorTypes. Today the members are ordered Linear, Sine, Quadratic, Cubic and so on, and In, Out, InOut. The data evidently numbers them alphabetically: Back, Bounce, Circular, Cubic, Elastic, Exponential, Linear, Quadratic, Quartic, Quintic, Sine, and In, InOut, Out. So nearly every value lands on the wrong curve. Only Cubic happens to line up at index 3, plus In at 0. I could add a translation table inside HUDCombatText, but the enum exists only to mirror that data. Reordering the members keeps the cast a direct one, so I'll reorder them and record the dependency in the doc comment.

Anything that stores or compares these enums by integer value, or relies on the default value being Linear, now behaves differently. The zero member becomes Back. I still need to look through HUDCombatText and DebugGetEasing for such uses. A test should check that each integer from the data maps to its named curve and behavior, especially the InOut/Out swap and a few endpoints such as 0 being Back and 10 being Sine.